A SvenssonConfiguration only saves and loads all six of its parameters when the code calling Save or Load holds it as a SvenssonConfiguration. If the same object is held as a NelsonSiegelConfiguration, or probably through IConfiguration, the Nelson–Siegel versions run instead. Those restore only four parameters and serialize only the base type. Calibration code that works with the base type or the interface therefore silently drops Gamma2 or mishandles the file. Save and Load should keep all six values whatever the reference type.

Right now SvenssonConfiguration declares Save and Load with `new`, which hides the base methods rather than overriding them. The method that runs is picked from the static type of the reference. A Svensson instance held as NelsonSiegelConfiguration goes to the base Save, which builds an XmlSerializer for typeof(NelsonSiegelConfiguration). It also goes to the base Load, which by its own comment overwrites only the four shared parameters. Interface calls probably end up in the same place: if IConfiguration is implemented on the base class and Svensson does not implement it again, the interface maps to the base methods. I should check how IConfiguration is declared.

The clean fix is to make the base Save and Load virtual and have Svensson override them. Then dispatch follows the runtime type for every caller. Another option is to have Svensson implement IConfiguration again or explicitly. That would only fix interface callers and leave the base-type reference path broken. A type check inside the base methods would tie the base class to its subclass. Overriding keeps each class serializing its own type. The base can keep its fixed typeof(NelsonSiegelConfiguration), because derived instances no longer reach that code. The doc comments on three of the methods need rewording, since they currently describe the hiding behaviour. I also need to look for any other subclasses or callers that depended on hiding.

A test should build a SvenssonConfiguration with six distinct values and save it through an IConfiguration reference. It should then load it into a fresh instance through the interface and check that Beta0–Beta3, Gamma and Gamma2 all come back. An override makes that round trip succeed.